The helper in the view model that saves the black reference spectrum is named `SaveBackSpecFile`, even though the flag guarding its call is `NeedBlackSpec`. Inside it, the destination path for the `.briretoblack` copy is held in a variable called `whiteFilePath`. These names say "back" and "white" where they mean black. Readers can mistake this for a copy-paste bug. The names should say black, and behaviour should stay the same.

When `NeedBlackSpec` is set, the export loop calls `SaveBackSpecFile` for each camera service. That method builds a path from `GetSavePathPrefix`, the instrument serial number and the `.briretoblack` extension. It then copies the file returned by `FileInfoHelper.GetBlackCorrectFileName` to that path. The logic is right, but the method name drops an "l" and the local is called `whiteFilePath`. That name was probably carried over from a sibling white-spectrum routine. It makes a reader check whether the black save is writing the white file, and it doesn't.

I'll rename the method to `SaveBlackSpecFile` and the local to `blackFilePath`. The path construction, the extension and the copy call stay exactly as they are. I considered folding the black and white saves into one parameterised helper, but that changes structure for little gain. This should be a pure rename.

The method is private, so the only caller to update is the one in the `NeedBlackSpec` branch. I should still search the project for any other references. No test should observe any change: the exported black file should keep the same name and content.